In the ND400 logon retry path, the local variable holding the host-name-to-IP conversion result is misspelled "resultAdress". Please correct the spelling so the code reads cleanly and searches for "address" find it. Behaviour must not change.

Inside the retry logon block, the code calls _equipment.ConvertHostNameToIpAddress() and stores the boolean in a local named resultAdress. It then checks resultAdress.Equals(true) to decide whether to call RecorderLogOnCgiSender.AcquireRecorderUId with the equipment's host name, HTTP port, user name and password. The only problem is the missing "d" in the name, which hurts readability and grep-ability.

I am renaming the local to resultAddress at its declaration and at its one use in the condition. Because it is a local, nothing outside this block can refer to it, so no other file needs to change. I am deliberately leaving .Equals(true) as it is rather than simplifying it to a plain boolean test, so the edit stays a pure rename. Logic and behaviour are unchanged. No new test is needed beyond the existing logon tests still passing.